When the courier API answers 400 or 401 with an empty body or a body that is not JSON, error handling crashes instead of producing an error. Such responses should yield the usual generic API error carrying the HTTP status, so callers get a proper failure result.

For BadRequest and Unauthorized, the code deserializes the response body straight into ErrorInfo with JsonConvert. If the body is not JSON, JsonConvert throws. If the body is empty, the call returns null and the following `result.Detail` check throws a NullReferenceException. Either way the caller gets an exception, not an ErrorInfo. I want both cases to collapse into the same generic "unknown_api_error" produced by GetErrorInfo. It should use the response's ReasonPhrase, or an empty string if that is null, and type ApiError.

I catch only JsonReaderException and turn it into null, then fall back with `??=`. That way empty and malformed bodies share one path, and other exception types still surface unchanged. Tests should cover an empty body, a plain-text or HTML body, and a valid JSON body for both 400 and 401. They should check that the generic error comes back in the first two cases and that the parsed error is returned untouched in the third.